When a shape is cloned, the color, fill element and fill pattern element referenced by each range attribute of the clone are not counted as used by the clone. Instead they are passed as the old value, which releases them. The clone needs to register them as in use so that shared table, module and pattern entries are not dropped or left uncounted while the clone still refers to them.

In the clone path, after clearing `destination.key`, the loop over `destination.RangeAttributeItems` calls `UpdateTableUsed`, `UpdateModuleUsed` and `UpdatePatternElementUsed` on this shape, naming `destination` as the source. The arguments come in old/new order. Today the item's `ColorKey`, `FillElement` and `FillPatternElement` go in as the old value and an empty key as the new one, so the call reads as the clone giving up those references. A freshly cloned shape has held nothing before. What it should do is acquire them, so the empty key belongs in the old slot and the item's key in the new slot. The fix is to swap each pair and update the comment to match.

I'm keeping the shape of these calls and only changing the argument order. They still go through this shape and take effect only while this shape's own used flag is active. Whether that gating is right is a separate question. Items whose keys are already empty should turn into empty-to-empty updates, and the update helpers probably treat those as no-ops, though I should confirm that. A test should clone a shape whose range attributes reference a color, fill element and pattern element. It should check that their usage is registered for the clone, and that nothing is released from the original's entries.